The media display widget code pulls in namespaces it no longer uses, such as resource and data-transfer imports. This clutters the files, adds needless coupling to other assemblies' namespaces and triggers analyzer warnings. The wanted outcome is leaner using directives with no change in behaviour.

This widget file imports Evvovik.MediaDisplay.Resources.DataTransfer, VelnoLin.Presentation.Common.Resources and Evvovik.Sidexis.Business.Common.Contracts.DataTransfer. As far as I can tell, nothing in the file references types from them. They are probably left over from earlier code and now only add noise. I am dropping just those three and keeping the rest, because the widget still relies on the Shell widget attributes, the command widgets, the extensions, the model and the MediaDisplay contracts.

The same cleanup runs across sibling files in the module. In one of them, the [return: NotNull] attributes on getters also become plain [NotNull]. In another, one using directive is added. So this is a housekeeping pass, not a behaviour change. The risk is an extension method or an attribute that is used only through one of the removed namespaces. A clean compile of the solution is the real check. No new test is needed, and the existing widget tests should simply keep passing.